In the method that builds the journal voucher entries, the local holding the query for the next voucher number is named `param1`. That sits right beside `Parameter1`, which holds the narration/amount string. The two are easy to confuse when reading or editing the code. The query variable should get a name that says what it holds, with no change in behaviour.

Right now the method builds `Parameter1` as a tilde-separated string with the income account, amount and narrations. A few lines later it builds `param1`, which is a SELECT on `ldjournalmst` for the next `icjournalvoucher` in the firm, financial year and series. It then passes that string to `LD_DataTable` on a new `dalLDClassLibrary`. The two names differ only in case and abbreviation, yet they hold unrelated things: one is a payload and the other is a query. That makes it easy to pass the wrong one somewhere. I'm renaming the query variable to `voucherSql` so its role is plain. I'm leaving `Parameter1` alone, since other code in the method probably depends on it and renaming it would touch more lines.

The query text and the call stay exactly as they are, so the DataTable result and the `dt` null and row-count check don't change. Before I finish, I still need to search the rest of the method for any later reads of `param1` and update them too, or the build will break. There is no new behaviour to test. A check that the same voucher number comes back for a given firm, year and series is enough.